The e-invoice JSON file export puts the wrong figures in ValDtls. TotInvVal carries only the NEWROUND round-off, and the full invoice value goes into TotInvValFc. The exported file then disagrees with what the API path submits, and the portal would see a total invoice value of a few paise. The total should be in TotInvVal, the round-off in RndOffAmt, and TotInvValFc should be zero.

Today the export computes invVal as billTotal plus CGST, SGST, IGST and the NEWROUND adjustment. The comment's example gives 1050.40 from 1000 + 25 + 25 + 0 + 0.40. The ValDtls object then writes D2(round) into TotInvVal and D2(invVal) into TotInvValFc. That is backwards. TotInvValFc is the foreign-currency total, and TotInvVal should hold the rupee total. There is no RndOffAmt field at all, so the round-off is lost as a separate figure. The comment says TotInvVal gets only the round value, which describes the bug rather than the intent.

The fix is to make the file match what the API path sends. TotInvVal becomes D2(invVal), RndOffAmt becomes D2(round), and TotInvValFc becomes 0. invVal already includes the round-off, so it is still the right total and I don't add round twice. The comment needs updating to describe the new mapping. A test should seed a bill with NEWROUND at 0.4 and taxable 1000 with 50 IGST, export the file, and assert that ValDtls holds TotInvVal 1050.4, RndOffAmt 0.4 and TotInvValFc 0.